In the node input label drawing code, the local holding an input's caption has a vague name, `str`. The same vague naming shows up in the gauge header drawing code. Give these locals names that say what text they hold, so the drawing code reads more easily. Rendered output must stay exactly the same.

The loop draws each input's caption beside its connector. It starts from `inputInfo.DisplayName`. When `NodeSet.GetFriendlyNameForType` returns a non-null name for `inputInfo.ParamType`, it appends that name in brackets, so input "A" of a "num" type reads "A[num]". It then draws the text just right of `NodeInputDimensions[key]`. The text sits in a local called `str`, which says nothing about what it is. I'm renaming it `label`, because it is the caption shown next to the input. The gauge code gets the same treatment: `string1` becomes `warnText` and the header's `str` becomes `headerText`.

This is a rename only. The null check, the bracket format, the font, the brush and the position all stay as they are. The only thing to watch is that every use moves over together: the declaration, the interpolated reassignment and the `DrawString` call. No stale reference should remain. A build is enough to confirm nothing else depended on the name. A test, if anyone wants one, would check that an input with a friendly type name still renders as "A[num]" and that one without keeps its plain display name.